When a coach file import is refused, the coach on screen should stay exactly as it was. A refusal happens on a wrong league, a wrong team or a wrong password. Today the refused file's contents linger in memory. Leaving that coach later can save them over the real coach, losing its password and settings.

The import reads the chosen file straight into the shared Coach record. It then checks LeagueForThisTeam against LeagueCurrentRecord, checks TeamRecordForThisTeam against TeamCurrentRecord, and finally runs PassWordChecker for KnowIt. Each failing check shows a message, or simply stops, and exits the sub. But Coach still holds the imported data. Nothing is written to disk at that moment. However, the form probably saves the shown coach when the user moves away from it, so the foreign data ends up in CoachCurrentRecord. The fix is to re-read the current record with FileGet(CoachNum, Coach, CoachCurrentRecord) before each of the three exits. I prefer that to copying Coach aside beforehand because the record on disk is already the authoritative copy. It also matches the FilePut that runs on success.

A test should import a file that is refused, then step away with cmdPrev. It should assert that record 2 keeps Lombardi's own PassWord1 and Runner1. After that, a correct password should still import the file.